The version-zero migration and the V0 job types lose or break data. A minion in several groups ends up in only the migrated group, because its other group ids are dropped. A job that calls more than one function gets all of its arguments lumped together as if they belonged to one call. V0 result entries compare by reference rather than content, and they throw on nulls. A V0 job with no result cannot be hashed, and downgrading a result that has no retcode fails. Migrated data should keep every group and per-function arguments, and these entries should compare, hash and downgrade without throwing.

The group step of the migration looks up each new group's old Gid. It then runs one bulk update on every minion whose `Groups.Data` contains that Gid, and that update sets the whole list to a single-element list holding the new group Id. A minion in "lab" and "shop" therefore loses one of them, depending on which group is processed last. I plan to read the matching minions and update each one by Id, mapping only the old Gid to the new Id and keeping the other entries in order. A single bulk update cannot express a per-element replacement through the `Changes` API as it is used here, so a per-minion update is the simplest correct choice. It costs one write per minion, which is acceptable for a one-off migration.

The job config conversion builds `Arg` as a one-element list wrapping the old flat `configurationEntry.Arg`. That is only right when there is exactly one function. When `Fun` lists several functions, the old `Arg` is already a list of per-function argument lists, so wrapping it again nests it wrongly. The conversion needs to produce arguments from the old `Arg` with `Fun` taken into account, so that the number of argument lists matches the number of functions. The single-function case must keep its current shape.

On the V0 types, `JobResultEntry.Equals` calls `Return.Equals` and `Retcode.Equals` directly. Those fields can hold lists, so two results with equal content compare unequal, and a null `Return` or `Retcode` throws. I'll compare them with `DeepObjectComparer`, which matches how they are hashed. `JobEntry.GetHashCode` dereferences `Id`, `Jid`, `JobStateData`, `Config` and `Result`, so a fresh V0 job cannot go into a `HashSet`. Nulls should hash as 0, since `Equals` already accepts them. In the downgrade, `StatusCode = resultEntry.Retcode.ToList()` throws when `Retcode` is null. It should leave `StatusCode` null instead.

The current `JobEntry` has the same problems: the copy constructor throws on a null `Config` and skips the scheduled and completing timestamps, and its hash throws before an Id is assigned. Those probably need the same treatment in their own file, with their own test of hashing a job before storage gives it an Id. I should also check that appending a function with null args still keeps `Fun` and `Arg` the same length.

Edge cases include a minion that lists the old Gid alongside ids that are not being migrated, which must pass through untouched. Another is a group with no matching minions, where the loop simply does nothing. For arguments, a function with an empty argument list must stay an empty list and not be dropped. For results, both sides may have null fields, and the comparison must be symmetric.

The test should seed a second group and give m2 both old Gids, then assert that m2 ends with both new ids in order. It should seed a job with two functions, `pkg.install` and `test.ping`, and per-function args, find it after migration (probably by its state, as the only out-of-queue job), and assert the args come out as one list per function. A separate fact should assert that two content-equal V0 results are equal, that an empty result differs from a filled one, that a V0 job with only an Id fits in a `HashSet`, and that downgrading a result without a retcode yields a null `StatusCode`.